The client-to-game message senders still take their opcodes from the old pxprotocol.Client.MsgId set and import fogs.proto.msg. We want every sender, starting with the event senders (begin, battle begin, end), to use the command ids the game server now expects, with the old protocol import gone.

The event sender sets mOpcode from pxprotocol.Client.MsgId.EVENT_BEGIN, EVENT_BATTLE_BEGIN and EVENT_END before building Client.EventBegin, EventBattleBegin and EventEnd. It also imports fogs.proto.msg, which probably exists only for those ids or overlapping types. The message bodies stay as they are. The fields eid, difficulty, score, obj_count and the star of 0 do not change. Only the opcode that tags the send changes. I'll map each id to the matching pxprotocol.COMMAND member: CMD_C2G_EVENT_BEGIN, CMD_C2G_EVENT_BATTLE_BEGIN and CMD_C2G_EVENT_END. COMMAND is an enum, so I cast it to int for mOpcode.

The same swap runs through the PvP, revenge, skill, battle log and market senders. Some names there don't follow the pattern (BUY_RESTORE_STAGE becomes CMD_C2G_BUY_RESUME_STAGE, PVP_STAT becomes CMD_C2G_PVP_STATUS, BATTLE_LOG becomes CMD_C2G_BATTLE_LOG_INFO), so each one needs a check against the enum, not a mechanical rename. After the import is dropped, any leftover use of fogs.proto.msg will fail to compile, which helps catch misses. A test should confirm that each event sender stamps the right COMMAND value and that the payload fields still serialize unchanged.